The manufacturing-relation record only exposes the parent and child document entries and the quantity. The relation table also holds the item code, revision, parent and child line numbers and child type, which scheduling work needs. Those columns should be readable and writable through the same typed API.

Right now the manufacturing relation class and its interface carry only U_ParentDocEntry, U_ChildDocEntry and U_Quantity, each going through the generic Get/Set helpers. The scheduling query I'm adding selects U_ItemCode, U_Revision, U_ParentLineNum, U_ChildLineNum and U_ChildType from @DORBEFEN_OMAR alongside those three. Without matching properties, callers that work with the typed object can't reach those fields. The simplest fix is to follow the existing pattern: expose each field through Get<T>() and Set(value). I'll type the line numbers as int and the code, revision and child type as string, and declare them on the interface too so both stay in step.

The property names need to match the column names exactly, since Get/Set presumably keys off the property name. A test should round-trip each new field through set and get. It should also check that a relation loaded from the table exposes the values actually stored. I still need to check that the user-defined table really defines these five fields, and what an unset int line number comes back as.